The material document screen (menu code a-matdok) has no test for how it shows the client's position. With prik_saldo_vednas set to D and limits per division on, entering a client should show the balance and the amount due. With it set to K, it should show the count of open invoices and warn once the client's limit is reached. Printing a stored invoice again should also mark it for the fiscal printer anew when Mark_0_Vo_Pec_Dok is on. These paths depend on configuration and stored procedures and break easily. I want a test that drives the screen the way a user does and pins down what appears.

The existing tests in this class check results by running code and reading values back from the database. Nothing here opens a document screen and types into it. The behaviour I care about sits inside the a-matdok screen (WTrgP.MaskDokr). The label lbltxtSaldo changes with the Konfig flags prik_saldo_vednas and LimitPoDiv. Re-printing a document goes through the print confirmation, and with Mark_0_Vo_Pec_Dok on it probably also calls sp_mark_0_pec_dok. To test this I have to log in, open the menu entry, and act on the MDI child like a user. I mean to do it the way MaterijalTests already does.

Logging in goes through Sql.Zapocni with SqlStandIn.VnesiNajava. Once the main form is up, SqlStandIn.Meni(Kod) opens the screen, and I take the single MDI child of the requested type. The program's modal dialogs would block the test, so a 100 ms timer goes through the visible top-level forms. It skips the main form, MDI children and the print preview, WTrgP.IzvPreglOpst. If a form has a KopceDA button, the timer records the form's label and text box texts and clicks the button. Otherwise it records the message through SqlStandIn.TekstNaPoraka and closes the form. Everything goes into Poraki, so the limit warning can be asserted as text. The screen is closed in a Finally block, so a failing step does not leave it open.

Typing has to follow focus, because the screen moves between fields on its own. I find the innermost active control by walking ActiveControl through the nested containers. Tab maps to SelectNextControl. Enter has to reach the field's KeyDown handler, where these screens probably do their lookups, so I call OnKeyDown through reflection rather than sending real keystrokes. The grid's article field and the confirm buttons are private fields, some of them on base classes. My field and property lookup therefore walks up through base types with DeclaredOnly. For grid rows, I type article, quantity and price with Enter after each. Then I press Enter until focus comes back to txtSifraArt, up to 10 times. The row may need extra confirmations, and a fixed count would be fragile.

The test sets the three Konfig flags in one pass. On the first visit it opens a type 10 document for unit 91 and keeps the proposed number. It enters client 009101, reads the balance, adds one item of 2 at 100 and confirms. Next it reopens that number and confirms with printing, under Povici so the SQL it issues is captured. Then it switches prik_saldo_vednas to K, opens a new document and enters the same client. The flags go back to NULL in a Finally block, so a failure cannot affect the other tests that share Konfig.

What the test should pin down follows from the seeded data. The balance label should read "250.0000 (250.0000)", from the January 2024 invoice of 250 that is all due. The reprint should issue SP_IzmeniDokr for 91/10 and the stored number. It should also issue sp_mark_0_pec_dok with the same keys, quoted as the screen sends them. In K mode the label should read "2 otv.fakt (L:2.0000)": the old invoice plus the new one of 236, which is 200 plus VAT. Poraki should contain "Mnogu otv fak".

Pritisni is also called with a button name, probably through an overload already in the class. Izvrsi, Povici and Poraki are probably shared members too. I still need to confirm that all three exist with the shapes this test expects. I also need to check that client 009101 and article 910001 are seeded with a limit of 2.